The column-to-letter conversion that builds spreadsheet cell references is cluttered with redundant casts of the literal 64 to int. The noise makes the letter arithmetic harder to read and review. The code should read cleanly while producing exactly the same cell names, such as "A", "Z" and "AB", for every column.

The cell-name routine turns pCol into one or two letters. Columns up to 26 become a single letter from 64 + pCol. Columns that divide evenly by 26 get the letter for (pCol - 1) / 26 followed by "Z". All other columns use the quotient and the remainder. Every one of these expressions writes the offset as (int)64. That cast does nothing, because 64 is already an int literal and pCol is an int. The sum is int either way before the System.Char cast. This is the same kind of cleanup that goes with replacing (decimal)1000 with 1000m and new decimal() with 0m elsewhere in the project.

I'm only dropping the (int)64 casts. The (int)'Z' - (int)'A' comparison stays as it is, and so does the System.Char conversion, since that one changes the type. Behaviour must not change. A test should pin down the column names for 1, 26, 27, 28 and 52, which should give A, Z, AA, AB and AZ. It should also check that a non-positive row or column still produces no letters.